The test helper that answers the next message box is supposed to record what the box said. It captures only the caption and whatever its child controls show, not reliably the message itself. Tests need the caption and message text, so they can check the right box appeared.

Today OnMessage waits for a form whose type name is "MessageBoxForm". It joins the Text of that form's child controls, then appends the form's own Text with no separator. The message body probably is not the Text of any child control; the form seems to draw it or hold it privately. So Said gets button labels and the caption but likely not the message. I would rather read the form's non-public instance fields of type String and join their values after the caption, with a space between. That reaches the text wherever the form keeps it, without hard-coding a field name that is unclear and may shift.

This brings edge cases. Extra private strings will also be joined in, and a field may be Nothing, which joins as empty. Field order is not something to rely on. Tests should therefore check that the caption and message appear as substrings, not compare the whole recorded string. BindingFlags needs System.Reflection imported in this module, which still needs a look. The summary comment should say that Said gets the caption and text.